The Surprice2 reward window still wraps `info.rewardhard`, `info.rewardsoft1` and `info.rewardsoft2` in `(int)` casts in three places. The casts add noise and hide the fields' real type. The same pattern shows up in the Gotcha and WinStreak windows. Reading the reward code should be straightforward, and the reward counts shown must stay exactly as they are.

Surprice2 reads the three currency rewards from `info` in three places: where it builds the path list, where it builds `infolist`, and in the animation routine that starts with the `TweenAlpha` fade. Each time it casts `rewardhard`, `rewardsoft1` and `rewardsoft2` to int before storing them in `hardcount`, `soft1count` and `soft2count`. These fields are probably already int, so the casts do nothing except suggest a narrowing conversion that does not exist. I am dropping the casts and keeping the locals as int. The values that reach the counting and display logic do not change, and neither does anything that follows, such as the `itemcount` tallies or the `pers` handling.

The alternative would be to keep the casts as a hedge in case the field type changes. I prefer to let the compiler report it. If these fields ever became long or float, plain assignment to int would fail to build, and that is the signal we want. Silent truncation would hide it. The same cleanup belongs in Gotcha's two matching blocks and in WinStreak's comparisons on `el.number`. I am also fixing the stray doubled `gameObject` in DailyBonus, so the reward windows stay consistent. A check should confirm the project still compiles without the casts, and that a reward with non-zero hard and soft currency still gives the same slot counts and labels as before.